In Abu Dhabi, some quests show another quest's text. AbuDhabiCarWheels stands at Level11 but shows the Signs text for level 21, and AbuDhabiSigns shows the car-wheels text. The Start flags and Wheel guns quests, at Level61 and Level71, have the same mix-up. Players are sent to the wrong level for the wrong item. Each quest should show its own text.

Each nested collectible class in the AbuDhabi map names its character widget, for example "Level11-Collectible", through GetCharacterRootWidgetName. It names its texts through GetInitialString and GetGoalString. Two pairs of classes have their initial and goal strings swapped, and so do their string ids. CarWheels and Signs have 12231–12234 crossed, and StartFlags and WheelGuns have 12239–12242 crossed. The fix swaps the strings back in both the map's source file and its companion generated-looking file, so the two agree.

To stop this coming back, I want a test that checks each quest's first text against its own widget. Building a real Map is heavy, and the quests are private nested classes. So I reflect over the NonPublic nested types that subclass Map.BasicCollectible and create each one with RuntimeHelpers.GetUninitializedObject. This works only because these overrides return constants and need no owner. I take the number from "LevelN-Collectible" and assert that InitialString ends with " at level N". The test is a Theory with AbuDhabi as the first InlineData, so other cities can be added. Goal strings carry no level, so they stay unchecked.